The projectile-spawning code in the challenge-mode instantiator casts the result of each spawn call to GameObject with an explicit "as GameObject", even though the spawn call already returns the prefab's own type. The cast is noise, repeated across the three wave branches, and hints at a type mismatch that does not exist. I want these spawn calls tidied so the code reads cleanly, with spawning, random prefab choice and sprite layering unchanged.

In each of the three wave branches, the loop picks a prefab from poopArray using Random.Range(0, maxPoopType). It instantiates the prefab at its own position with Quaternion.identity, then raises the SpriteRenderer's sortingOrder by the loop index i so that later projectiles draw on top. Because poopChoice is typed GameObject, the generic Instantiate overload probably already returns GameObject, which would make the trailing "as GameObject" a no-op. I'll drop it at all three call sites. The behaviour stays the same: the arguments and the sorting logic are untouched. I'm not considering a shared helper for the three near-identical loops. That would be a bigger restructuring than this cleanup calls for.

I'm leaving the existing comment about Random.Range excluding its maximum in place. It describes a separate concern, where an empty unlock set makes the index fail, and this cleanup neither fixes nor changes it. It needs its own look. A test would confirm that each branch still spawns poopNum instances. It would also check that the i-th instance's sortingOrder equals the prefab's sortingOrder plus i. Mostly, though, compiling cleanly and a quick play-through of each wave type should be enough.